The controller code compares collider tags against hand-typed string literals such as "Collectable", "Finish", "CheckpointV2" and "Slippery". It also hard-codes the reference top speed 23.187023 inside the force attenuation math. A typo in any of these fails silently, and renaming a tag or retuning the default top speed means hunting through scattered literals. Tag names and the reference speed should come from one shared, authoritative place, with unchanged runtime behaviour.

Right now `OnTriggerEnter` dispatches by calling `collider.CompareTag` with raw strings for Collectable, Finish, CheckpointV2, Checkpoint, Spawnpoint and LevelKey. `IsOnSlippery` asks `_activeCollisions.HasCollisionWithTag("Slippery")`. `GetForceAttenuator` builds its KPH factor as 1 / (topSpeed / 23.187023f), and that magic number is presumably the stock top speed from the default preset. Nothing ties these literals to their definitions, so a misspelt tag never matches and the trigger does nothing, with no warning.

I'll point the comparisons at the shared `Tags` constants (SLIPPERY, COLLECTABLE, FINISH, CHECKPOINTV2, CHECKPOINT, SPAWNPOINT, LEVEL_KEY). The divisor becomes `PresetValues0.topSpeed`. I'm choosing constants over an enum or a lookup because `CompareTag` takes strings and this stays a drop-in swap. The session-manager save/load key is getting the same treatment through `PlayerPrefsKeys`, so this fits the wider cleanup. The constant values need checking: each `Tags` entry must match the Unity tag exactly, including the casing of "CheckpointV2" versus "Checkpoint". `PresetValues0.topSpeed` must equal 23.187023. If it differs even slightly, the attenuation curve shifts. The order of the else-if chain stays as it is, so a collider still triggers only the first matching branch.

A test should check that each `Tags` constant equals the literal it replaces. It should also check that `GetForceAttenuator` returns the same values as before for a few speeds, from 0 up to `topSpeed`. Other files that still use these literals probably deserve a look afterwards.